After one of a tenant's module configuration settings is written or read on its own, listing all of that tenant's settings can come back incomplete. For example, a tenant with a stored KernelSettings value who then updates WorkflowSettings gets only WorkflowSettings when asking for all settings. The full list should always reflect everything stored for the tenant. Callers rely on that list to decide which settings apply, so a silently partial result leads to wrong configuration behaviour.

The cache service keeps one dictionary per tenant, keyed by configuration id. When a single value is added and no dictionary is cached for the tenant yet, the add method creates a new empty dictionary, puts the one value in, and caches it. Both the update path and the single-setting read path add to the cache this way. Afterwards, a request for all of the tenant's settings finds that dictionary and trusts it as complete. So the cache answers with one entry and the settings still in the database are never loaded.

The fix I want is to stop the cache from inventing a tenant dictionary. In the add method, if no dictionary is cached, I return without storing anything. That leaves the next "all settings" request to miss and load the full set. In the update path I also check GetModuleConfigurationSettingValue(tenantId) before merging the supplied pairs, because the pair-based add probably builds a fresh dictionary the same way. I could instead evict the tenant's entry on every write. But merging into an existing complete dictionary is already how the code works, and keeping it avoids reloading everything after each update. The cost falls on the single-setting read: its "OwnSetting" fallback is now cached only when the tenant's dictionary already exists, so until then repeated reads go to the database. I'll reword that comment to match. I still need to confirm the tenant-level cache getter returns null on a miss rather than loading from the database.

A test should store one setting directly in the database, write a different one through the proxy, and then assert that listing the tenant's settings returns both entries.